The shared enums in the data access core no longer line up with the names the rest of the code and older stored data use. Older names such as "Alle", "FreeText", the German module names and the 007 attribute-origin names cannot be read. Some names the business layer and validators need are missing. Other alias names are ambiguous and let the same value come out under different names. I want every older name to map to the correct existing value and the missing names to exist. Converting a value to text must still give the stored name, and callers should use one clear name per value.

Several enums here already carry alias members, for example Int = Integer on the column types, Calculation = CalculationEditor on the view modules, and Release = Released or Empty = None on EditState. In C#, an alias shares its value with the original member. Converting that value back to a name therefore does not reliably give the name we store. The type-name enum already uses Description attributes, such as DATE on Date, so the text conversion probably goes through EnumToString, which prefers a Description. The aliases have none, so EnumToString probably depends on whichever name the runtime picks for the value.

There are two needs. Older persisted or configured names must parse: "Alle" for Alternative and for PriceListAndConfigurator, FreeText for Text, and the module names Artikelliste, Angebote, Konfigurator, Preisliste and the rest. The 007 ConfiguratorAttributeInfo names SCRIPT_ASSIGN and ATTRIBUTE_COPY must parse too. The load modes need EditConfigurator and ConsumeConfigurator, and the rule types need a value for the complete rule cache that consume mode loads. Adding all these aliases makes the name ambiguity worse, so any alias whose value is written as text gets a Description naming the stored member. On the type enum that means "INT", "FLOAT", "NVARCHAR" and "BOOLEAN". On the module enum it means "CalculationEditor", "ElementData" and the others. I keep aliases and do not rename the stored members, because the stored names must not change.

The other half is pruning. On EditState, the insert-position enum, the lock sections, ADD/CHG/DEL and IsExternalSupply, the aliases were only a convenience for callers. They give nothing that parsing old data needs. Keeping them would mean adding Descriptions to all of them. Removing them makes callers use the canonical names: the validators move from Release to Released, and the insert checks move from InsertAfterReferenceItem, LastChild and FirstSibling to After, AddChild and First. On the enum whose last member was None = Undefined, I drop None and add Configurations and ConfigurationArticles as described aliases of Configuration and SourceConfiguration. Any remaining use of None there, of Empty or Original on EditState, or of Project and ELEMENT on the lock sections still needs a look across the solution. Some validator code compared against EditState.Empty, and that has to move to None.

Some edge cases need care. ATTRIBUTE_COPY is a new real value, 13, appended so that no stored number shifts; nothing sets it yet. I still need to confirm that 13 is free on that enum. CompleteRuleCache is the char 'C'. StructureItemRule is 'A', but I still have to check that AttributeRule and the other members do not already use 'C'. ConsumeConfigurator maps to AttributesAndLogic and EditConfigurator to All, which matches how the existing Normal and AsEditMaster aliases split. Alle appears twice, but in two different enums, so there is no clash.

Removing an alias is a breaking change for switch statements and comparisons. Every caller in the business layer, the client and server validators, and any scripts that name these members has to be updated in the same pass. A duplicate case label can also appear if two aliases end up with the same value inside one switch, so the compiler will catch some but not all of this.

Tests should check three things. First, EnumToString on every described alias returns the stored name, for example String gives NVARCHAR and Angebote gives ProposalList. Second, parsing each older name returns the expected value, including Alle in both enums and FreeText. Third, the numeric or char values of the existing members stay the same, along with the new 13 and 'C'.